The soldier's visual actor field on AI_Soldier has an unreadable name, F9F78, and its army data accessor is called P209654E. Every caller that moves a soldier, makes it wait, stops its advance or destroys its visuals has to reach through these names, so the formation code is hard to read and hard to search. I want these members to have descriptive names that match how the hero already exposes its actor, so that soldier and hero code read the same way. Behaviour must not change.

Today the formation logic in this file works on each soldier's actor through soldier.F9F78. It computes move time with TimeNeededToMove and the direction out-parameters DirX and DirZ. It queues a wait on fxWorldActor with AddWait, and it calls StopGoForward with either the formation's CurrTime or the soldier's own CurrTime, depending on whether F459594 equals SquareJoinState.F39E15. The hero side already goes through a field called Shape. So the opaque name is the only thing that keeps soldier code from reading like hero code.

I'm renaming the field on AI_Soldier to Shape, which is a UnitShape, and P209654E to ArmyInfo, which is a property returning m_ArmyInfo. Adding an alias property would leave two names for one thing, so a straight rename is better. In this file only the F9F78 accesses change. The arguments and the time choice in StopGoForward stay exactly as they are, and so do the surrounding IsDead guards. Because the change is only a rename, no edge case should move.

Many other places also need the same update. AI_Soldier itself uses the field in Wait, MountActor, PlayHitAction and the ID getter, and it reads the army data for DataID, SkillObjs, ModelRange, SuperSkillCountWeight and SkillAtks. The battlefield uses it in its fight-end stop, move and wait code. The death-audio code picks an actor through heroFxWorldActor, fxWorldActor and shadowFxWorldActor. Teardown uses DestroyAll. The doc comment that names the method replacing the actor should name CreateDPActors. A full build that hits no stale reference is the main check. A replay or snapshot test of a battle should give the same action timeline as before.